The component editor form has several local variables and fields whose names mislead or read poorly. The field that holds the Windows Forms editor service is named as if it were a service provider. The list view sorter carries a "my" prefix. The assembly scan uses cryptic names like "cassemblies", "tassembly" and "otype". The generic type picker dialog is held in a variable called "unknown". These names make the code harder to follow and review. They should be renamed to say plainly what each holds, and the editor's behaviour must stay exactly as it is now.

Right now ComponentEditorForm stores the IWindowsFormsEditorService it receives as edSvc in a field called m_serviceProvider. That name is wrong: the value is an editor service, not an IServiceProvider. Anyone reading the field could assume it can be queried with GetService, which the IWindowsFormsEditorService type does not offer. The sorter field mylistViewSorter has a "my" prefix that adds nothing. In the method that fills avalChoices, the set of assemblies is called cassemblies, the loop variable is tassembly and each type is otype. The prefixes look like leftovers of some naming habit, and it is unclear what they mean. In the add handler, the TypePickerDialog is named unknown, which describes neither the dialog nor its purpose.

The fix is a pure rename. I'll use m_editorService for the editor service field, which keeps the m_ prefix that m_editedEntity already uses. The sorter becomes listViewSorter. The assembly set becomes assemblies, the loop variables become assembly and type, and the dialog becomes picker. I'm keeping m_ on the editor field so it still matches m_editedEntity. I'm not turning the sorter into a property or restructuring the scan loop, because the goal is readability without any change in behaviour. Logic changes would only make the change harder to review.

One collision needs care. The loop that fills the HashSet from ModLoader.SearchAssemblies already uses a variable named assembly. The outer loop over the set will now also be named assembly. In C# that is fine because the two foreach loops are siblings, not nested: the first ends before the second begins, so the scopes do not overlap. Naming the inner variable type is also fine. It shadows nothing in this method, and the typeof(...) expressions are keyword uses, not references to a local. The set itself must be renamed to assemblies, not assembly, so it does not clash with the loop variable.

Every use of each renamed identifier has to change together. For the sorter that covers the constructor (creating it and assigning it to avalChoices.ListViewItemSorter), the reset to column 0 ascending after filling, and the avalChoices_ColumnClick handler, including the SetSortIcon call. For type that covers the IsSubclassOf and IsAbstract checks, both GetCustomAttributes calls, the outputName choices for the initial name and the TypeAfterFriendly and TypeOnly display modes, and the Tag on each ListViewItem. For picker it covers ShowDialog, both GetSelectedType calls and MakeGenericType.

The fields are private, so nothing outside the class can refer to them. I should still search the rest of the class, and any designer partial if there is one, for remaining references to m_serviceProvider or mylistViewSorter before compiling. The parts of the class I haven't opened may use m_serviceProvider, for example to close a dropdown, and those uses must be updated too. The compiler will catch any I miss.

No new test is needed beyond checking that behaviour is unchanged. The existing checks should still hold: concrete EntityComponent subclasses from the core assembly and ModLoader.SearchAssemblies are each listed once. Types marked Browsable(false) stay hidden. The list starts sorted ascending by name, and clicking a column header toggles its sort order. Adding a generic component still opens the type picker, and cancelling it adds nothing. Building the project and opening the editor once is a reasonable final check.